When an ICD table row has no code, the diagnosis grid skips it. From that row on, grid rows no longer line up with table rows, yet the table row index is still passed to the grid. Edits and highlighting can then land on the wrong diagnosis. Grid row i should always match table row i.

Right now the loop over tableIcd skips any row whose column 6 is null or empty with a bare continue. The comment admits that the index handed to the grid is still the table row index. So once one row is skipped, every later grid row sits one position earlier than its table row, while the grid is told the table index. Anything that later maps a grid row back to tableIcd by position probably hits the neighbouring diagnosis. The fix is to keep the skip but first call DgvIcd.AddRow(), so an empty grid row holds the place.

I prefer a placeholder row to dropping the index argument or keeping a separate grid counter. A placeholder keeps the one-to-one mapping that the rest of the code likely assumes. The rebuild loop that moves diagnoses to a new catalog year, and the loop in the Simulierung namespace, have the same gap and need the same guard. In the rebuild loop, the catalog year write should still happen before the skip. A test should use a table where a middle row has no code and check that the grid has one row per table row, with later diagnoses at matching indices. Whether empty placeholder rows need special handling in validation or grouping still needs a look.